Building accessibility ignores obstacles. A rock or other obstacle standing on a road does not cut it, so buildings beyond it, such as the embellishment site in level 2, count as reachable from the big cavern. They should become reachable only once the obstacle is demolished.

The accessibility update in BuildingManager looks up the big cavern's location and, for every building that has a location, asks the route engine for the distance to it. A building is marked accessible when that distance is below int.MaxValue. Obstacles play no part in this, so the path runs straight through a rock. The new RouteEngine class has AddObstacle, which cuts the links at the road node under a position, and it now sits inside a RouteEngine namespace. The old calls RouteEngine.Distance and bigCavern.Location therefore need to become RouteEngine.RouteEngine.Distance and bigCavern.GetLocation().

Before measuring distances, I loop over the buildings. For each ObstacleFunctionnality that has no Obstacle yet and is not destroyed (mIsObstacleDestroyed), I register one at the grid cell's screen center. The null check keeps repeated updates from stacking obstacles. AddObstacle may return null when no road node lies within a cell, and that simply leaves the road open. Destroying an obstacle probably has to call Remove and refresh accessibility; that path still needs a look. A test on level 2 should pin down that the site starts out inaccessible while the rock and the house are reachable, and that the site becomes accessible after DestroyObstacle.